The host example runs under Mono and now needs to hand the platforms automation object to scripts and let listeners know when a raster collection is being disposed. In the configuration manager, the reason the UI control field is typed as plain object isn't written down, so someone may "fix" it and break Mono.

The manager keeps its UI in a field named control, typed as object and documented only as "MeasurementConfiguration Control". SiteCreateUserInterface builds a ConfigurationControl and assigns it to that field on the same line as the local declaration, then sets Recorders, HostTriggers and DurationTriggers on the local. The object typing is deliberate: Mono runs the host example and cannot load WPF types. A field typed as ConfigurationControl would probably drag the WPF type in whenever the manager class is loaded. The strongly typed local is acceptable because it only matters once the UI is actually created, which is likely not a path the host takes, though that is worth confirming.

Changing the field's type is therefore the wrong move. I am only recording the reason in the summary comment and splitting the declaration and the assignment onto separate lines so they read clearly. Behaviour stays the same. The other work is elsewhere: Rasters raises a Disposing event before it disposes its rasters, and the host exposes Platforms and makes Enumerate public for scripts. A check should show that the host example still loads and runs the manager under Mono, and that the control still receives its recorders and triggers.